The predicate helpers at the end of the nested class in CanvasStateTracker take up about 320 lines. Each one is a four-line method whose body is a single comparison, and the awc, awd, awe and similar names repeat the same bodies across several overloads. That makes the class tiring to scroll and hard to review, and it is easy to miss the one helper that differs. I want this block made compact so it can be read at a glance. Every public name, overload and result must stay exactly as it is, because other code calls these helpers by name.

Every helper in this block is a public bool method with a single return statement, and there are three kinds. The ProcessValue overloads return whether entry.xo() equals ValueType. The BlockElement, LabelElement, CanvasChild and ColoredElement overloads return whether element.ID equals Current().xm(). A single awc(TimedText) overload compares snapshot.GetText() with ValueType. Written with braces on separate lines and a blank line between them, about sixty of these make up most of the tail of the class, even though the real logic is three comparisons.

The obvious alternative is to merge them. awc, awd, awe and awf each have the same five overloads with identical bodies, and the long run from awl to ayl is the ProcessValue check again and again. Folding these into one or two helpers would shrink the code much more. I'm not doing that here. The names are probably passed as method groups to LINQ calls like the FirstOrDefault just above, or used from elsewhere in the project, so merging or renaming would mean finding and editing every caller. Overload resolution between the element types would also need checking. I want a change with no behaviour risk and nothing else to touch, so I'll keep every signature and only change the layout: each method goes on one line, with the braces and return statement inline.

I'm keeping the block-body form rather than switching to expression-bodied members. That keeps the helpers in the same style as the rest of the class and avoids mixing two styles in one type. One line per method still gives the same gain in readability. It also turns the block into something like a table, so a helper that differs, such as awc(TimedText), stands out.

The details to preserve are mostly about order and exact text. The overload groups stay in the same sequence, and awc(TimedText) stays last, apart from the other awc overloads, just as it is now. The gaps in the naming (awl, awn, awq, aws and so on) stay, since I don't know what depends on them. Parameter names stay entry, element and snapshot. Each ID-based check still calls Current().xm() freshly on every call, so the timing of Current() does not change. No body is rewritten, so xo(), GetText() and the equality operators see the same operands as before.

Nothing outside this block needs to change. Other parts of the project are being edited alongside this, such as DiagramCanvas.LoadElement and the drop handling in InsertTemplate. I don't count on any link between those edits and this reformatting, and I won't change them to fit it.

For tests, the main point is that the public surface is unchanged. A reflection check should list the public methods of the nested type, with names and parameter types, and compare that list against a saved snapshot. Behaviour tests should pin one example of each kind. A ProcessValue whose xo() matches ValueType should give true, and one that doesn't should give false. A BlockElement whose ID equals Current().xm() should give true, and a different ID false, with the same checks for the other element types. A TimedText whose GetText() matches ValueType should give true, and a non-matching one false. A clean build also confirms that no caller's overload resolution has changed.